The folder picker that the preferences window opens to choose the start menu base path is never released after use. Each time it is opened, the dialog and its native resources linger until garbage collection. It should be cleaned up as soon as it closes, whatever the result.

Right now ShowBrowseBasepathDialog creates a CommonOpenFileDialog and sets EnsureReadOnly, IsFolderPicker and AllowNonFileSystemItems. It shows the dialog and copies FileName into StartmenuBasePath on Ok. After that it simply drops the reference. The dialog is disposable and probably wraps a native shell dialog object, so skipping Dispose leaves that cleanup to the finalizer. Static analysis would likely flag this as well.

A using block is the clearest fix. It ties the dialog's lifetime to the method and still disposes it on a cancel or an exception from ShowDialog. A try/finally would do the same, just with more noise. The option setup and the Ok check stay as they are, and FileName is read before disposal, so StartmenuBasePath behaves the same. Other places that create this dialog probably need the same treatment and are worth checking. There is little for a test to pin down beyond confirming the chosen path is still applied after the dialog closes.